The local variable names across the Conway operators are inconsistent and sometimes misleading. Integer loop counters are called `face` while elsewhere `face` is a vertex array. A face centroid is called `origin`. The same kind of inward point is named `center`, `apexMid` or `mid` depending on the operator. A face made of those points is called `origin`, `revised` or `mid`. The spherize step has a needless round-trip cast, and the noise hash divides by a bare literal. I want the names unified so the operators read alike and are easier to maintain. Geometry and topology output must stay exactly the same.

Reading the operators side by side, the same concepts carry different names. In most places `face` is the `int[]` of vertex indices for a face. Yet in the dual loop and in the loop that builds face-centre vertices, `face` is an integer counter. That clashes with the `faceIndex` loops right next to it in the same method. In the kis-style operator, the apex vertex index is just `index`, which says nothing about what it points to. In the inset/extrude operator, the face centroid is stored as `origin`. That is easy to misread as the world origin, especially since a later spherize step reasons about points at the origin.

The larger inconsistency is in the operators that place one inward point per face edge. One already uses a dictionary named `inner`. The pentagon-corner operator and the hexagon-corner operator call theirs `center`, and the triangle-fan operator calls its `apexMid`. The comments even describe these as "inner point of edge u-v", so the code and the comments disagree. The arrays that collect those points into the central face are variously `origin`, `revised` and `mid`. I'll rename the dictionaries to `inner` and the per-face arrays to `innerFace` everywhere. The `TryGetValue` out variable becomes `neighborInner`, and the comments that say "centre point" or "center(f, i)" change to match. In the inset operator, `origin` becomes `centroid`, because that is what `mesh.Centroid(face)` returns.

I'm choosing `inner` over `center` because these points are not face centres. Each one sits partway from an edge midpoint or edge point toward the centroid. Calling them centres would keep the confusion alive. Renaming to `apexMid` everywhere would be wrong too, since there is no apex in most of these operators.

Two small expression cleanups ride along. In spherize, `targetPos` is built by casting `pos[i]` to `Vector3d`, scaling, and wrapping it back into a `Point3d`. Scaling the point directly by `r / len` gives the same coordinates without the casts. The result stays a `Point3d`, so the following `pos[i] + degree * (targetPos - pos[i])` still type-checks as before. The early continue for `len <= 1e-9` stays, so a zero-length point still never reaches the division. In the noise hash, dividing by the literal `2147483647.0` becomes dividing by `(double)int.MaxValue`. That is the same value, and it makes clear that the masked `value` is normalised to its own maximum.

Every change is a local rename or an equivalent expression. No vertex is added in a different order, no face winding changes, and the dictionary keys (`ConwayMesh.Directed(faceIndex, i)`, `Directed(a, b)`, `Undirected(u, v)`) stay as they are. I need to check that no renamed identifier collides with something already in scope. In the pentagon-corner and hexagon-corner operators, `inner` is a new local name, so I'll confirm nothing else there uses it. In the inset operator, `inner` is already the per-face `int[]`, and I'm only touching `origin` there, so there is no clash. In the dual loop, `faceIndex` is scoped to its `for` statement, so it doesn't conflict with later loops that declare their own `faceIndex`.

For tests, the point is to pin down that nothing observable moved. For each affected operator, I want to run it on a small closed input like a cube and compare vertex count, face count, face index lists and vertex positions against current output. Those operators are kis with and without offset, the pentagon-corner and hexagon-corner operators, inset with non-zero outset, the triangle-fan operator, and the one building face-centre vertices. For spherize, a case with a vertex exactly at the origin and one at a known radius would confirm the skip and the scaling. A few fixed lattice inputs for the noise hash should return the same values as before.